The update dialog has two flaws. Its heading creates a bold font that is never released, so every opening of the dialog leaks a GDI font. It also treats any cancelled operation during a download as "the user closed the dialog". A cancellation from elsewhere, such as a timeout, gets silently swallowed instead of being reported as a failure. Both should be fixed.

The heading label gets a newly constructed Font(Font.FontFamily, 14f, FontStyle.Bold) inline. A Label doesn't take ownership of the font it's given, so nothing ever disposes it. I'll build the font in a local first and dispose it from the form's Disposed event. That keeps ownership next to where the font is created. The alternative is overriding Dispose and holding the font in a field, which is more ceremony for one object. Setting the font on the label itself stays the same.

In the download path, the catch for OperationCanceledException currently treats every cancellation as the user closing the dialog. An exception can come from a token that isn't ours, such as an HTTP timeout surfacing as TaskCanceledException. That case gets the benign comment path and probably leaves the dialog in a misleading state. Filtering the catch on cancellation.IsCancellationRequested means only our own token is treated as benign, and anything else falls through to whatever error handling follows, which I should check. A test should cover both a user close and a foreign cancellation.